After a level ends on time-up the pause sprite is still there, but choosing main menu from its dialog only saves a setting and leaves the player stuck on a frozen level. A passenger reaching its destination never unfreezes the game. The rupee label keeps a fixed font size whatever the screen resolution. The GUI can fail when the exit or restart dialog is missing. All four should work.

The branch in GamePlayScript that sets "ad_flag" to 2 calls PlayerPrefs.Save and then does nothing more. That is probably the main-menu choice, so the level never closes and Time.timeScale stays wherever the pause put it. I'll set Time.timeScale back to 1 and load level 0 there, which is the same way the other menu exits behave. A separate bug is StopGameObjects: its doc comment admits that it ignores its argument and always sets Time.timeScale to 0. Destination calls StopGameObjects(false) expecting play to resume, so I'll make it honour the flag, with true giving 0 and false giving 1. I considered adding a separate resume method, but the existing bool parameter already expresses the intent and callers already pass false. Any other callers that happen to rely on false also freezing still need a check.

In OnGUI, the label fontSize is a flat 50. I'll run it through Utils.getY, as the GameTimer labels do for their rects. exitDialog.isShown and restartDialog.isShown are read without null checks, so OnGUI throws if either dialog was never created. Guarding them keeps the rest of the GUI drawing. The test should start level 4, end it with SetGameOverWithCrash 2, tap PauseButton and then restart or mainmenu, and assert that scene 4 or scene 0 loads with Time.timeScale equal to 1.